The gift card receipt entity, ReceiptGiftCard, only exposes its Id and InvGroupId today. The underlying table also carries company code, location id, receipt detail id and receipt tender id. Those four cannot be read or written through the model, so code that ties a gift card line back to its company, store location, receipt detail row or tender row has to go around the entity layer. Please surface these four columns on ReceiptGiftCard as ordinary nullable properties. They should behave like the existing ones, including interception and data binding, so the columns are usable wherever the entity is used.

Right now the ReceiptGiftCard data class has a fixed set of members. For each column there is a DataColumn accessor pulled from TypedTable, a virtual property whose getter and setter first go through GetInterceptor and SetInterceptor, and private Get…Impl and Set…Impl helpers that call GetColumnValue and SetColumnValue. Each column also has a static EntityColumn in the EntityColumns region. Id and InvGroupId follow this shape, with InvGroupId as a nullable long. Nothing on the entity reaches CompanyCode, LocationId, ReceiptDetailId or ReceiptTenderId, which is the gap.

The other entities I am touching in the same pass get the same kind of additions. RequestStockHeader gains CompanyCode, LocationId and EmployeeId. ReceiptPackItem gains CompanyCode, PackageGroupId and ReceiptDetailId. Another entity gains CompanyCode, LocationId and ReceiptNum. So this is a model-wide schema catch-up rather than a one-off, and ReceiptGiftCard should match them.

I'll add each new column in exactly the existing shape and not use a shortcut such as an indexer or a direct GetColumnValue call from callers. The interceptor hooks are how property-level interception reaches the entity. The BindingBrowsable(false) and EditorBrowsable(Advanced) attributes on the column accessors keep the DataColumn objects out of binding lists, and DBDataType tells the persistence layer the storage type. Anything outside this pattern would behave differently from InvGroupId for no reason. I'll place the new members after InvGroupId, inside the same region and before #endregion, and append the four EntityColumn statics after InvGroupIdEntityColumn.

On types, CompanyCode, ReceiptDetailId and ReceiptTenderId are nullable longs and LocationId is a string. All four EntityColumns are declared with isNullable true, isDetailOnly false, isNotCloneable false and ReadWrite access, the same flags InvGroupId uses. Because the getters pass true as the last argument to GetColumnValue, as the InvGroupId getter does, a DBNull should come back as null rather than throwing on the cast to Nullable<long> or string. The type handed to GetColumnValue is typeof(long) for the numeric ones and typeof(string) for LocationId.

The accessors depend on TypedTable exposing CompanyCodeColumn, LocationIdColumn, ReceiptDetailIdColumn and ReceiptTenderIdColumn. That table class, and whatever mapping defines the ReceiptGiftCard columns against the database, must gain matching definitions, or this code won't compile or will fail at runtime. Those still need a look. The database table needs the columns with these exact names. I'm not adding relations to receipt detail or tender entities here. These are plain scalar columns, and any navigation property would be separate work.

A test should load a ReceiptGiftCard row whose new columns are DBNull and assert that all four properties return null. It should then set non-null values, such as a long for CompanyCode and a string for LocationId, save and reload, and assert the values round-trip. It should also check that a registered interceptor for the names "CompanyCode", "LocationId", "ReceiptDetailId" and "ReceiptTenderId" is invoked on get and set. Finally, it should confirm that each static EntityColumn reports the expected name, type and nullability.